The test helper that auto-answers message boxes has a module-wide setting for which button to press. The doc comment says it defaults to the first button, but each run resets it to "&Yes". Tests probably don't need to choose, so the setting only adds state to reset between runs. Message boxes should always be answered with their first button: OK, or Yes to a question.

Today each run resets the public Answer field to "&Yes". When the helper finds a message box, it records the text, tags the form "answered", and clicks the button whose text matches Answer. If no button matches, it clicks buttons(0) instead, and the Find then returns Nothing, so only one click happens. In practice this gives Yes on a question and the first button, usually OK, everywhere else. The field's doc comment says the same thing. The only thing Answer adds is a global that a test could change and forget to reset.

I'll drop the field and its reset, and always click buttons(0), with a short comment saying what that button is. I'm not keeping a per-call override, since nothing here seems to need one. This relies on the button order: for Yes/No and Yes/No/Cancel boxes Yes comes first, but a box such as Abort/Retry/Ignore would get its first button as well. Any test that assigns Ui.Answer must be found and reworked before it stops compiling. A test should check that a question box gets Yes, that an OK box is dismissed and its text lands in Messages, and that nothing carries over between runs.